The code-completion and context logic in this file checks for end of input against EOF taken from the default-properties parser. It should use the EOF of the main UnrealScript grammar parser instead. Otherwise the walk over the token stream may not stop at the real end of input, and completion, expression walks and defaultproperties handling can break.

Each loop that walks the token stream compares tokenWalker.Current.Token against an end-of-input value. That covers the two loops in the defaultproperties context handling and the backwards expression walk that grows startingSpan and tracks arrayDepth. Every one of these comparisons uses DefaultPropertiesParser.EOF. The tokens come through the language-wide token walker, so the sentinel should belong to the grammar that produces the stream, which is probably UcGrammarParser. ANTLR parsers usually give EOF the same value, but relying on another parser's constant is fragile. The dependency on DefaultPropertiesParser may also be going away as part of wider build fixes. That fits the other edits, such as switching to ComUtilities and fully qualifying System.Diagnostics.Debugger.

I am replacing every occurrence in this file, not just some, so the file has one consistent sentinel. I will search the rest of the project for remaining DefaultPropertiesParser.EOF uses. I also need to check whether the file still needs the DefaultPropertiesParser reference for anything else. A test should walk a token stream to its end inside a defaultproperties block and inside an expression, and check that each loop stops cleanly at EOF without running past it or throwing.